When a piece is saved without a prefab loaded, its loadID is dropped from the saved JSON, even if the piece has one set. The loadID should survive saving so the piece can still be identified and reloaded later.

DataToJsonNode writes "loadID" only when this.prefab is non-null, and then it uses prefab.name. The summary comment even records the limitation. A piece with no prefab loaded writes no loadID at all, so a later save-and-reload cycle probably loses the piece's identity. The loadID field is already on the object, so the fix is to fall back to it when there is no prefab. I keep the prefab's name as the first choice because that is the current behaviour for loaded pieces, and I don't want to change what those produce.

I guard the fallback with string.IsNullOrEmpty so an empty or null field still leaves the key absent, as it is today. I also update the summary comment. A test should check both cases: with no prefab and a set loadID, the value appears; with neither, the key stays absent.